The encryption code is cluttered with no-op conversions and assignments: a string converted to a string, a char to a char, variables zeroed right before being overwritten, and temporaries used only once. It should read cleanly while producing exactly the same encrypted output.

The password-encoding loop currently resets `PassCode` to zero and then immediately assigns it the full expression. That expression also carries an extra pair of parentheses. The code also calls `INKey.ToString()` before handing it to `Functions.KeyChar`. `INKey` is indexed as `INKey[iCounter]` into a char, so it is probably already a string and the conversion does nothing. I check the parameter type of `KeyChar` before dropping it.

The same pattern appears elsewhere, so I fix it all together rather than leave it inconsistent:
- `Convert.ToChar` applied to a char
- `ToString` on a table entry that is already a string
- `Convert.ToInt16` wrapped around `Rand.Next`
- `EncryptedPassword`, `Keynumber` and `_CharCode` cleared just before reassignment
- one-shot locals like `y`, `S1` and `S2`

None of this should change behaviour. The static `_CharCode` is assigned from `SymbolNumber - Keynumber` before it is read, so dropping its reset is harmless.

A test should encrypt fixed password and key pairs and compare the result with the output from before the cleanup. The trailing "0.2" or "0.6" is chosen at random, so the test must accept either suffix. The decrypt path should still round-trip.